The data layer's satellite lookup and its constructor refer to CONFIG by a bare name. That name does not resolve reliably to the shared LORVAVEX.EVRERA.GLOBAL configuration that a test fixture fills with connection strings. As a result, test and host code cannot point the data layer at a chosen database. These reads should always hit that single shared configuration.

Right now the constructor checks that CONFIG is not Nothing and that CONFIG.SystemConnectionString is not empty, and only then copies it into ConnectionString. GetSatellites always queries dbSatellites through CONFIG.SystemConnectionString and ignores the ConnectionString property. The bare CONFIG depends on how the name resolves from inside Namespace DataLayer. Other code in the project is moving from GLOBAL.CONFIG to [GLOBAL].CONFIG, and the bare GLOBAL is probably the awkward part, since it needs bracketing. So I'll fully qualify every reference as LORVAVEX.EVRERA.GLOBAL.CONFIG. That leaves no ambiguity about which CONFIG instance is read. I'll do that here rather than add an import alias, because it matches the sibling logging data class.

The behaviour otherwise stays the same. There is still the Nothing check and the empty-string guard, and GetSatellites still uses the global system string. A test under the SQL Server fixture should check two things. First, a freshly constructed object picks up the Sistema connection string. Second, GetSatellites returns only rows with IsActive = 1 from dbSatellites, even when ConnectionString has been changed to something else.